MeshSplit goes wrong when one mesh that needs a clean-up is picked both as a mesh to split and as a cutter. Cutters picked after it, such as a curve, should still be treated with their own clean-up rather than taking on another mesh's. The command should cut correctly and report how many meshes were split in this mixed selection.

The existing test's last step only covers the simple curve case: box D split by the line K, which cuts as its extrusion along the construction plane normal. I add a small two-triangle mesh "bad" whose second triangle is a thin sliver, because its corner at 9, .0002 sits very close to the edge, so it needs a clean-up before use. I pick it as a target next to D and again as a cutter ahead of K. My guess is that the command handles clean-up per input and relies on the cutter order. A mesh appearing in both roles probably makes that bookkeeping shift, so K would use bad's cleaned geometry or lose its own. I need to trace where cutters get cleaned and make each cutter keep its own state, whatever else in the selection shares an object with it.

The test should pin down the exact summary, "2 meshes were split into a total of 2 meshes.", for the command "MeshSplit D bad _Enter bad K _Enter". That checks that both targets count and that the curve after the shared mesh still cuts. The earlier assertions in this test stay as they are.